Several calls in this class carry conversions that do nothing: a string converted to a string, a value cast to the type it already has, and a textbox cast to its base type before it is added to or removed from the layout. They add noise and hide what the code does. They should go, and behaviour must stay exactly the same.

In System_GetCurrentLanguage, TwoLetterISOLanguageName is already a string, so calling ToString() on it only returns the same string. In the method that waits on waitHandle, the value from purchase.GetLastPurchaseResult() is cast to int before it is returned. That is only a no-op if the method already returns int, so I need to check its declaration. If it returns an enum, the cast does real work and has to stay. In the keyboard show and hide branches, m_textBox is cast to UIElement before LayoutRoot.Children.Add and Remove. That is probably an upcast of a TextBox subclass, which the compiler does implicitly, so the cast is redundant.

I am not making any other changes. The comments about reading the result after the dispatcher work finishes, and about resetting m_textBox so the next KEYBOARD_SHOW builds a fresh textbox, stay as they are. Nothing else should need to change. The build passing is the real check. A quick test should confirm three things: the language code is still a two-letter string, the purchase result value is unchanged, and the textbox is still added on show and removed on hide.